When no material group is selected, the MKB upload button in the material manager gets a GroupId of 0 instead of no group. The upload should then be treated as ungrouped, so an empty selection must give null, the same as an unset list.

Right now GroupId is fed from MaterialGroupIds?.FirstOrDefault(). On a null list the null-conditional gives null, but on an empty List<long>, FirstOrDefault returns default(long), which is 0, and that gets lifted to a long? holding 0. The existing comment even admits this asymmetry. The upload button then sees a real-looking group id of 0 rather than "no group". Casting the sequence to long? before FirstOrDefault makes the default null, so both null and empty collapse to null, and a non-empty list still yields its first element. I prefer this to a Count check with a ternary because it stays a single expression and keeps the same "first group only" rule. I'll rewrite the comment to match.

What still needs a look is whether MaterialMkbUploadButton or anything it calls relied on 0 as a sentinel for ungrouped. A test should render MaterialManager with a null list, an empty list and a non-empty list, and assert the button receives null, null and the first id.